Code that talks to the EventBus has to call methods with unclear numbered names: Publish63, Subscribe60 and Unsubscribe41. Every balance, plane, pre-item and reward setter in PlayerProgress goes through these, and so do the UI panels and the network sync code that listen or announce. The numbers carry no meaning and make the calls hard to read, search and remember. The bus should be used through plain Publish, Subscribe and Unsubscribe calls, with events, payloads and timing exactly as they are now, so no listener notices any difference.

Today each PlayerProgress setter writes its value through PlayerPrefsElite and then announces it on the bus with LazySingleton<EventBus>.Instance.Publish63. Gold, diamond, energy, the current plane, the three pre-item counts, the online and daily reward markers and the three first-purchase flags all follow this pattern. Almost all pass null as the payload. The plane-state update is the exception: it passes the plane index as data. The listeners on the other side, such as TopPanel, InAppFirstTimeCheck and PreItemController, register with Subscribe60 and remove themselves with Unsubscribe41. NetworkSync, MapSceneController and DailyGiftPanel also publish through Publish63.

The problem is only naming. Nothing about the numeric suffixes tells a reader what the methods do beyond the word in front of them, and the three numbers differ from one another for no reason I can see. Anyone adding a new event has to look the names up, and searching the project for "Publish" turns up noise. The behaviour itself is fine, so I want a pure rename with no change in semantics.

I could keep the numbered methods and add thin Publish, Subscribe and Unsubscribe wrappers that forward to them. That would let callers move over gradually. It would also leave two names for each operation, and the odd ones would keep coming back in new code. The callers are few and easy to find, so I would rather rename the methods on EventBus itself and update every call site together. The EventBus class still needs a look before I do this. If it already has a Publish, Subscribe or Unsubscribe overload with a different signature, the rename could change which overload a call binds to. I should also check for any string-based or reflection lookups of the old names, which the compiler would not catch.

The edge cases are about keeping behaviour identical. Every call keeps its event and its payload, including the index passed for OnPlayerPlaneStateChanged. The energy setter still saves before it publishes, after its timer comparisons. ReceivedLoginReward still publishes on every write, even when the value does not change, as its comment says. TopPanel relies on a fresh delegate over the same instance and method comparing equal to the one it subscribed in Awake. Unsubscribe must keep matching delegates the same way. InAppFirstTimeCheck removes all three purchase events in its disable path whatever the currency type. That only stays harmless if Unsubscribe of a handler that was never added is still a no-op.

Beyond the files I am editing here, every other script in the project that calls the numbered methods has to move to the new names in the same change, or the build breaks. A project-wide search for Publish63, Subscribe60 and Unsubscribe41 should come back empty afterwards.

A test should pin down the contract rather than the names. Setting PlayerProgress gold should deliver exactly one OnPlayerGoldChanged with null data to a subscriber. The plane-state update should deliver its index. A handler removed with Unsubscribe, passed as a freshly created delegate, should no longer fire. Unsubscribing a handler that was never subscribed should not throw.